The sample mod in the watcher's tests only publishes a player property and declares no call of its own. So nothing checks that a call belonging to an installed mod is left alone instead of being flagged as unidentified. The sample needs a mod-owned call so that this case is covered.

Today GlowTrailPlugin sets the player property "gtx_tint" to "pink" once it is in a room, using a key that does not carry the mod's name, and then marks itself published. It declares no PunRPC method. The lobby test already checks that RPC_CheatMenuSync from Bob is logged as BLOCKED-UNIDENTIFIED, meaning neither the game's nor from an installed mod. Nothing covers the opposite case: an RPC name that only an installed mod defines.

I will give the plugin a private, non-static PunRPC method, RPC_GlowTrailSync, taking a string tint and logging it through Logger. I keep it private because that is how players usually write these methods, so the watcher's lookup probably has to include non-public instance methods; that still needs a look. I will extend the summary comment to mention the call. The test should assert that the lobby log has no BLOCKED-UNIDENTIFIED entry for RPC_GlowTrailSync. I still need to check that the test run actually sends that RPC, or the assertion proves nothing.